The code base carries many stale or misleading using directives, including namespaces that do not exist or are no longer needed. In this configurator, `FetchProductRows` is reached only through a static import of `ConfigDialog`. Clean these up so every file's dependencies are explicit and the project builds without dead imports.

In this configurator file, `using Quoter.Exceptions;` appears to be unused, and `using static Quoter.ConfigDialog;` exists only so that `FetchProductRows` can be called unqualified. A static import like that hides where the call resolves, and it pulls every static member of the dialog into scope. I could keep the static import and drop only the exceptions namespace. Qualifying the one call as `ConfigDialog.FetchProductRows` is clearer, though, and it matches how the rest of this cleanup makes dependencies explicit. The file is already inside `Quoter.AdvancedCalculation.Configurators`, so `ConfigDialog` should probably resolve through the enclosing `Quoter` namespace without another using.

The arguments, including the trailing `false`, stay exactly as they are, so row reading from `ConfigRowStart` should behave the same. Many other files get similar import pruning. A few switch a namespace import to `using static` where the target is really a class, such as `CustomURLProtocol` and `Global`. I still need to check that nothing else in this file depended on the exceptions namespace. The real test is a clean build plus the existing configurator tests passing unchanged.